The DPI page's code-behind is full of casts that do nothing. Every call that sends a DPI level passes its index as an explicitly cast byte, such as (byte)0 through (byte)4. The per-level DPI bindings cast text boxes to TextBox before assigning them as a binding source. The same noise appears across the project, and analyzers flag each one as a redundant cast. The code should read cleanly and the warnings should go away. Behaviour must stay exactly the same: the same values reach the mouse, and the bindings work as before.

In this file the redundant casts cluster in two places. The first is the level-selection branch that rewires the DPI bindings. For each level it sets bindDpiX.Source and bindDpiY.Source to the matching txt_X and txt_Y box, wrapped in a (TextBox) cast, then binds to the "Text" path in TwoWay mode. The second is three switch blocks that send DPI to the device. Each case calls SetDpi with a level index written as (byte)0 through (byte)4. The second and third arguments come from DpiChangeByteValue, using either the X and Y values or X for both axes, depending on IsEnableY_n and Dpi_num.

Neither cast changes anything. The txt_X1…txt_Y5 fields are probably declared as TextBox already, so casting them to their own type is a no-op. Binding.Source is typed object, so no cast is needed for the assignment anyway. I'll confirm the field types before relying on that. For SetDpi, C# implicitly converts an int constant expression to byte when the value fits, and 0–4 fits. That holds if the first parameter is byte, which I expect but still need to check.

The edge case is overloads. If SetDpi had an overload taking int, or some other integral type, in that position, dropping (byte) would switch the call to the other overload and quietly change what gets sent. I need to look at every SetDpi signature reachable from this class before I strip the casts. If there is only the byte version, the change is purely cosmetic. The same check applies to DpiChangeByteValue's result: its type should match what SetDpi expects for the second and third arguments. I am not touching those arguments, but they belong to the same overload resolution.

I'm choosing to delete the casts rather than refactor. The five near-identical cases and the repeated X/Y branches invite collapsing into a loop or helper that indexes levels. That would mix a behavioural refactor into what should be a warning cleanup, and it would make review harder. I'm also not suppressing the analyzer rule, because the casts add no information.

The same cleanup belongs across the project so the warning count actually drops. Examples include Application.Current.MainWindow as Window, where MainWindow is already a Window, and (int)DefineTime on a macro item's Sec. Others are (byte)0 for a bootloader argument, (Action) around Dispatcher.Invoke lambdas, and (byte) on switch case labels over a byte. There is also (Brush) on new SolidColorBrush and (Color) on a SolidColorBrush.Color. Each of these needs the same test: the cast must be an identity conversion, or an implicit constant conversion the compiler would apply anyway. The Dispatcher.Invoke one needs an extra look, because without (Action) the lambda must still bind to the same Invoke(Action) overload. That should still be fine for a void lambda. Any case that fails the test stays as it is.

Verification is mostly mechanical. The build should show the redundant-cast diagnostics gone for these sites and no new errors or ambiguity warnings. Manually or in a test, selecting each DPI level should still bind the X and Y text boxes two-way. Sending DPI for levels 0–4 should still pass the same index and byte values to SetDpi in both the separate-Y and X-only paths. If SetDpi can be intercepted, asserting its arguments per level would pin this down.